The serial communication timings and port settings in the message driver are hard-coded literals: the delays before and while reading a reply (different for the console and for normal devices), the pause before a resend, the timeout count that triggers a resend, the number of retries before giving up, and the baud rate, data bits, stop bits and parity used to open the FTDI port. Tuning for a different device or a slower link means editing and rebuilding this code. These values should come from the shared Roller configuration, so they can be adjusted in one place without touching the driver logic.

The send/receive loop sleeps for fixed times. After writing, it waits 50 ms when ToConsolle is set and 100 ms otherwise. Once data is reported available, it waits a further 10 ms or 400 ms so the whole message can arrive. Before each resend it pauses 100 ms. A transmit timeout is declared when the timeout counter exceeds 100, and the operation gives up with error 254 when rewriteRepeat reaches 3. The port-opening code sets 76800 baud and data characteristics of 8, 0, 0. All of these are literals buried in the logic, so any change needs a code edit.

My plan is to read each of these from the Roller configuration that the driver already uses, keeping the existing split between console and non-console waits. That gives WaitForRxMessageConsolle and WaitForRxMessage for the first wait, WaitForFullRxMessageConsolle and WaitForFullRxMessage for the full-message wait, WaitForRetriesMessage for both resend pauses, CountWaitForRxMessage for the timeout threshold, Retries for the give-up count, and BaudRate, DataBits, UsbStopBits and UsbParity for the port. I could collect them into local constants at the top of the file, but that would still need a rebuild to retune. Putting them on Roller makes them adjustable in one place next to the other device settings. The comparison operators stay as they are (strictly greater than for the timeout, equality for retries), so behaviour with default values should match today.

Those members still have to be defined on Roller, and their types must fit the calls. Thread.Sleep takes an int. SetBaudRate takes a UInt32, which the old code built with Convert.ToUInt32. SetDataCharacteristics takes byte arguments. The defaults should probably reproduce the current literals so nothing changes unless someone retunes. Because the give-up check uses equality, Retries must be at least 1. If it were 0, the counter would move past it and never trigger error 254. It is worth checking that Roller validates or documents this. A negative wait other than -1 would also make Sleep throw.

A test should show that, with the default configuration, the driver opens the port at 76800 baud with 8 data bits and the same stop-bit and parity values as before. It should also show that a device that never answers causes resends after the configured timeout count and returns error 254 after the configured number of retries. Changing the Roller values should alter the timing and retry count without touching the driver.